The local that holds the combined FILETIME value is called `dateTimeUInt`. That name is wrong: the value is a signed 64-bit count of 100-ns ticks, not an unsigned int and not a DateTime. It misleads readers of the native-marshalling wrappers, so it should get a name that says what it holds, used the same way in every wrapper.

The SignTime code reads a Filetime struct from the signTime pointer. It shifts HighDateTime into the upper 32 bits of a long, adds LowDateTime, and passes the result to DateTime.FromFileTimeUtc. The result is a long holding FILETIME ticks, so `dateTimeUInt` suggests the wrong type and the wrong meaning. I'm renaming it to `fileTimeTicks`, which matches the argument that FromFileTimeUtc expects. I'm only renaming, not restructuring. The arithmetic, the null-pointer guard and the UTC conversion stay exactly as they are, so behaviour cannot change.

The same pattern appears in the OCSP info, OCSP revoked info, revoked certificate, CRL info and certificate extended info wrappers. Those get the identical rename so the name reads the same everywhere. In the two-date cases the variable is declared once and then reused, so I rename both uses there. This is a pure rename, so no new test is needed. The existing conversions just have to build and give the same DateTime values.